The Chaser's periodic AI tick and its sight check misbehave. The line-of-sight marker lands at the pivot of whatever object the ray from the player hits, not where the ray actually strikes. The timer reset after a state runs should not depend on how that state's code exits. Both affect when and whether the chaser notices the player.

Once aitimer passes aiactiontime, the update runs the switch over aistate and only then sets aitimer to 0. If any branch returns early, the reset is skipped and the next frame runs the action again. If a branch sets aitimer itself, probably to delay or speed up its next tick, the trailing reset wipes that out. I still need to read each case to confirm which of these actually happens. Resetting at the top of the block handles both: the tick is always consumed, and a state can still pick its own timer value afterwards. Moving the reset is simpler than adding resets to every exit path.

In the sight routine, the ray cast from the player along transform.forward moves tos to hit.transform.position. That is the origin of the hit object, which for a large wall or the level geometry can be far from the real contact point. The second raycast from the chaser toward tos then tests a meaningless spot, so I use hit.point instead. A test should pin down that tos ends up on the struck surface, and that a tick whose state leaves early still restarts the timer.